Decoding a received buffer drops the tail of the data: only part of the input is turned into output bytes, so longer messages arrive cut short. Separately, while the device writes flash during an upgrade, the wait for its reply can end at once on an old reply instead of a new one. Both should behave correctly so that upgrades and data reads are reliable.

The decoder skips the leading 0xFF and turns every four input symbols into three output bytes, carried in `holding` at shifts of 0, 6, 4 and 2 bits. Each time a byte is written in states 1, 2 and 3, it also decrements `inLength`, which starts as `inBuffer.Length` and is probably the loop's bound on `inCount`. So the bound shrinks while `inCount` grows, and the loop stops well before the real end of the input. The truncation gets worse the longer the message is. The fix is to leave `inLength` fixed as the true input length, with `outCount` alone tracking the output. The comment that describes the shrinking goes too. A test should decode a known multi-group buffer and check that every output byte appears, at the expected length.

In the upgrade path, the polling loop waits up to about 100 polls for any reply and ignores read errors. `readValues` is set by earlier reads, and the loop probably treats a non-null value as "reply received". If the last reply is still held, the wait ends on stale data. Clearing `readValues` just before the loop makes only a fresh reply count. I should also check whether later code relies on the old value. A test with a simulated device that stays silent should confirm the loop really waits.